After a buffer resize, the carried-over time offset is wrong: it is taken from the slot at the current write position rather than from the last sample actually reached. The time axis should continue exactly from where recording stopped, and the first resize should not depend on a placeholder slot.

Right now Resize adds TimeBuffer[_currentIndex] to TimeOffset before it rebuilds the buffers. _currentIndex is probably the next slot to write, not the last one filled. If so, the value read is the time of a sample that has not been reached yet, or a stale value, and when the index sits at the end of the array the read could go out of range. The constructor works around this only for the first call. It allocates single-element arrays so that TimeBuffer[0] exists when Resize first runs.

The fix is to carry the time of the last written sample, TimeBuffer[_currentIndex - 1], and to add 0 when _currentIndex is 0 because nothing has been recorded yet. With that change the first Resize no longer reads the buffer at all. The one-element arrays then only keep the fields non-null, so I am updating the constructor comment to say that. I still need to check whether an index of 0 can also mean the buffer has just wrapped. In that case the last sample would be at the end of the array, and adding 0 would lose time. Tests should pin down three things. A resize before any sample leaves TimeOffset at 0. A resize after some samples carries exactly the last written time. Times across a resize keep rising without a jump or a repeat.